The page-setup helper has no way to set paper orientation or to switch a sheet back from fit-to-one-page printing to normal scaling. Once fit-to-page is on, it stays on. Users need to call `PageSetupGo` with an orientation and a fit flag, for example portrait and no fitting, so printouts come out as intended.

Earlier in this test the first sheet is in fit-to-page mode: `Zoom` is false, `FitToPagesTall` and `FitToPagesWide` are both 1, and the top margin is 56.69. Nothing on the page-setup object lets a caller pick portrait or landscape, or undo the fit. In Excel's object model, fit-to-pages only takes effect while `Zoom` is false. So turning fitting off really means giving `Zoom` a number again. Resetting the fit-page counts alone would leave the sheet still fitting.

I plan to add `PageSetupGo` on the page-setup wrapper, probably in its own class file. It takes an `XlPageOrientation` and a boolean for fitting. When fitting is off, it sets `Orientation` and sets `Zoom` to 100. When fitting is on, it keeps the existing false/1/1 setup. I still need to check whether the wrapper acts on one sheet or on every entry in `m_objSheets`, and follow whatever the existing setup code does.

The test should run after the fit-to-page assertions. It should pin down that `first.PageSetup.Orientation` becomes `xlPortrait` and `Zoom` becomes 100. That proves the fit mode is really cleared, not just the orientation changed.